In the big-calculation tab, a search with the skip stage unchecked never runs the gematria stage, even when it is chosen. Choosing all stages again after some are already chosen can list a stage twice, so unchecking it later still leaves it in the run. Both should follow the user's choices.

The stages of a big search chain into one another. At this point the code checks for the skip stage, probably through `ChoosenG.Contains("דילוגים")`, and then calls `חישוב_דילוגים_ג`. Nothing else happens there, so when the skip stage is not chosen the chain stops. Gematria, which should end the run, is dropped. I'll add an else branch that, when `ChoosenG` contains "גימטריה", calls `חישוב_גימטריה_ג` with the same arguments. When the skip stage is chosen, I'm assuming it hands off to gematria itself; that needs a check.

The select-all loop adds every item of `cbxLstסוגים_לחיפוש_ג` to `ChoosenG` without checking what is already there. Unchecking then probably removes only one copy, and the stage stays in the run. `btnבחר_הכל_Click` already guards against duplicates, so I'll use the same Contains guard here.

Tests should cover two cases. First, gematria runs when only gematria is chosen. Second, after select-all is pressed twice and a stage is unchecked, that stage is gone from the run.